The helpers for clearing a view model's row list and for refreshing or removing rows that match an ID are currently inherited from the view model base class. Other code that is not a view model cannot reuse them, and the base class keeps collecting unrelated utilities. These list helpers should be reachable as shared static utilities. The farm points view model should keep behaving exactly as it does now.

The farm points view model calls ClearBindingList, RefreshMatchingItems and RemoveMatchingItems without a qualifier. These are probably generic helpers it inherits from its base class. It calls them in GetPoints before reloading the tagged points, in the change handler where an update from a different SourceScreen refreshes the matching rows and a Destroy event removes them, and in Dispose before base.Dispose runs. I am moving these helpers into a static ViewModelBase_Manager class so any code can use them on a binding list, not only subclasses.

At these call sites I qualify each call with ViewModelBase_Manager and keep the same type argument, FarmPoints_Row_View_ViewModel, and the same arguments: Points and args.TaggedPointID. I do not add forwarding wrappers on the base class. Keeping wrappers would leave two entry points that could drift apart. The helpers have to remain generic over the row type and keep their present behaviour, including however they dispose cleared rows, which I still need to check. Every other view model that calls these helpers probably needs the same edit, or it will stop compiling. A test should confirm that a Destroy event removes only the rows matching TaggedPointID, that updates from the same SourceScreen leave rows alone, and that Dispose empties Points.